The generated protobuf deserializers are cluttered with casts that do nothing, such as widening a uint length to long or casting a MemoryStream to Stream. They also use opaque local names like num, num1 and position2. I want this noise gone so the parsing logic is easier to read and review, with no change in behaviour.

In AllianceHelp.DeserializeLengthDelimited the length prefix is read with ProtocolParser.ReadUInt32 and then explicitly cast to long before stream.Position is added to get the limit. A uint converts to long implicitly and without loss, so the cast only adds noise. The same pattern appears across the sibling message classes, along with casts to Stream and IProtoBuf that the compiler already infers. In some places there are also locals named num or position2 that would read better as length, limit and keyByte.

I am only dropping the redundant cast here and keeping the semantics identical. The other files get the same treatment together with the renames. I keep the (long) casts on ReadUInt64 results, because that cast changes the value's type from unsigned to signed, so it is not redundant. The byte casts passed to ReadKey also stay. A length-delimited round-trip test should still show that reading stops exactly at the limit and that reading past it still throws.